In SBSceneManager.GetCurSceneName, the local variable holding the scene's string form is named szTmp, which says nothing about what it holds. Rename it so the method reads clearly, without changing the names the method returns for any scene.

GetCurSceneName turns curScene into a string and stores it in a local called szTmp. It returns "MENU" for MenuScene and "Make Your Own Gadget" for MakeSwordScene. For every other scene it cuts the string at "Scene" and upper-cases what is left, so "ForgeScene" becomes "FORGE". The name szTmp hides the fact that the variable holds the scene name throughout the method. A reader has to trace the code to learn that. I plan to rename it szSceneName and keep the sz prefix so it still matches the existing style.

This is only a rename. Both the early returns and the Substring/IndexOf logic stay the same. One quirk also stays: a scene name without "Scene" makes IndexOf return -1, and Substring then throws, as the existing comment warns. The variable is local, so nothing else needs to change. A simple check is enough: MenuScene, MakeSwordScene and one ordinary scene should return the same strings before and after the rename.